This is a small readability cleanup in the plan browser code. The jingle helper's parameter is called `jingleStart` even though it receives any jingle path, and the change check stores its result in a temporary before assigning it to `ShouldRefresh`. Related files also carry casts that appear to be redundant. The code should read clearly, and its behaviour must not change.

In `AddJingle`, the parameter `jingleStart` is passed straight to `_pathReplacer.Apply`. The mapped path feeds a `FileInfo`, which is used only for the display name. Nothing in the method treats the value as a start jingle, so the name misleads readers and probably dates from a time when only start jingles existed. I'm renaming it to `jinglePath`, which matches the mapped variable `jinglePathMapped`. The name is private and positional, so callers are unaffected unless some call site uses a named argument. That is worth a quick search.

In `CheckForChanges`, `newShouldRefresh` is computed and then immediately copied into `ShouldRefresh`. Assigning the expression directly is equivalent. It keeps the null check on `model.Plan.PosljednjaIzmjena` first, so `.Value` is read only when it is non-null. The log line reads `ShouldRefresh` afterwards, so it still prints the same value. If the property setter raises notifications, it still runs exactly once.

The same pass drops casts in related files that look redundant, such as the `TerminDto` cast in the block-click handler and the `(int)` casts in the test table builders. I'm assuming those values already have the target types. The build will confirm that, and for the table columns I should check that the boxed types still match `typeof(int)`. No new behaviour needs a test. The existing tests for jingle rows and refresh detection should pass unchanged.